The doc tests never check how object references returned by an object getter behave when handed to document calls: transform, replace, delete, and what happens once the selection is cleared. These paths are used by plug-ins and could break without notice. The test should cover them.

The doc test runs the TestDoc command and checks its printed output for tables, watcher state and so on. Nothing in it yet picks objects through MRhinoGetObject and passes the resulting refs back into MRhinoDoc. I'm adding that step to the command. It unselects everything, selects every object through the iterator, and runs GetObjects(1, 0) with pre-select. Then it transforms Object(0) with an identity xform, replaces Object(1) with a new curve, and deletes Object(2) twice. Last, it calls UnselectAll and runs GetObjects again.

In the DocTests file the new assertions pin the exact lines. GetObjects returns object with 3 objects. The transform gives a new serial, 7, replacing 4. The replace gives serial 8. The delete returns True the first time and False the second. UnselectAll reports 1 object, and the second GetObjects finds nothing and returns no_result. Those serial numbers depend on the order of earlier additions in the command, so they tie the test to the current setup. That is acceptable because it checks that a replaced object gets a new identity. The other test files gain similar getter checks for curves, breps, meshes, objects and the custom filter.